World reviews fetched through the reviews provider come back with their text but without the verdict. Each review item's world review is always empty, so the UI cannot tell whether a reviewer liked the world. Each review should carry the reviewer's like/dislike verdict and play time.

Right now, when a feed post is built from the flatbuffer post, WorldReview is set to null unconditionally, next to the other fields that reset to defaults. So even when the server sends a review block on the post, the like status and play time are dropped. The items that UIWorldReviewsProvider returns therefore expose only Text, and the existing test only checks the texts "Too loud" and "Cosy" in order.

My plan is to give the partial WorldReview class a constructor that takes fbs.world.WorldReview. It copies LikeStatus into likeStatus and turns the millisecond PlayTime into a TimeSpan. The post mapping then builds one only when post.WorldReview is non-null and keeps null otherwise. Doing the mapping in a constructor keeps the unit conversion in one place. The test should pin the pairing of text with verdict, so I'll compare tuples of Text and WorldReview.like. Because the first review is a dislike and the second a like, a dropped or swapped verdict would show up, not just a missing review.